The report code for caltavo is hard to read because its local variables have generic names. "flag" means "attach the Base64 XML" in the two save methods but "all checks passed" in the validation method. "array", "list", "item" and "num" say nothing about what they hold, and "array" names two unrelated things. Please give these locals names that say what they hold, and update the comments that refer to them. Nothing should change in behaviour: the same XML entries in the same order, the same validation errors, and the same cell values saved.

This file has three kinds of method. SearchRowValue switches on IndexID "0" to "12" to choose one of checkRowCol.R01 to R13. It splits that string on '|' into a local called array, then splits each element on ',' to read a value from sheet 2. A000000SaveData and A00SaveData each set a bool flag to true and never clear it, and later test it before attaching the Base64 XML. A00ValidateData also uses a bool called flag, but there it starts true and every failed check except the 1:D22 one sets it to false. It also keeps a double num that sums the ticks in 1:D58 through 1:D86. A00SaveData builds a List called list, reuses one variable item for every fixed entry, and copies the list into another local called array.

The problem is that the same names mean different things. flag means "attach the XML" in two methods and "validation passed" in a third, and the reader only learns which by reading to the end. array is a set of "col,row" strings in one method and the final T_taxMLTbbdBodyTbMxxx array in another. The comments already explain what these values are, which shows the names are not doing that job.

My plan is to rename only. In SearchRowValue array becomes rowColPairs. flag becomes attachXml in both save methods and isValid in A00ValidateData. num becomes tickSum. In A00SaveData list becomes entries, item becomes fixedEntry, and the copied array becomes entryArray. The code invites bigger edits: removing the always-true attachXml check, replacing the thirteen-case switch with a lookup, using ToArray instead of CopyTo, or dropping the entries.Count > 0 test that the comment says is always true. I am not doing any of that here. Each of those changes the code's structure, and I want this step to be clearly free of any change in behaviour. The comments that describe those quirks stay, so those cleanups can be done later on their own.

I have to watch for collisions. The loop over rows 9 to 47 in A00SaveData already declares entry, and the method already has anyTicked, so the reused variable for the fixed entries cannot be called entry. fixedEntry avoids the clash and makes the difference clear: these are the fixed codes A000000, "1", "2", "3", "4" and "yffjjkcqkgjb", while the loop produces the per-row entries. isValid and attachXml each stay inside their own method, so there is no clash across methods. The doc comment on SearchRowValue and the comment above the attach check both name the old variable, so they need the new names too or they will point at nothing.

Because these are only locals, no caller or signature changes and no other file is affected. I will still search the rest of the class for comments that name these locals, so none are left out of date. Other locals such as pair, firstRow and firstCol already read well and stay as they are.

A test should show that the output is the same. For A00SaveData, the tbxx array should still hold 45 entries, in the order A000000, rows 9 to 47, then "1", "2", "3", "4" and "yffjjkcqkgjb". Each tbbz should be "Y" only when its tick equals 1, and "4" should be "Y" when any row from 58 to 83 is ticked. For A00ValidateData, the same inputs should give the same errors and return value. That includes the >= 0 edge case where a zero sum still requires 1:D14, and the case where 1:D27 is ticked but no row from 58 to 86 is. For SearchRowValue, an unknown IndexID should still save nothing.